Image version selection cannot score candidates against the size actually being requested: error finders only see the version itself. All finders, including the max-height one, need a common contract that passes the requested size, so that size-aware scoring is possible.

Today ImageVersionMaxHeightErrorFinder implements IImageVersionErrorFinder with GetError(ImageVersion), comparing version.Size.Height against MaxHeight. A fitting version scores by how far it falls short, and an overshooting one scores far higher. With a maximum of 100, height 80 scores 20 and height 120 scores 1000020, so any version that fits is ranked ahead. The finders share no base, and the call never carries the requested size, so a finder that wants to measure closeness to the target cannot.

I am moving the finders onto an abstract ImageVersionErrorFinder base whose GetError takes both the version and a SizeF requestedSize. This finder becomes an override of that method. Its own logic probably does not need requestedSize, because MaxHeight is fixed in its constructor, so the scoring should stay the same. Every caller of GetError and every other finder has to move to the new signature, and the places that use the old interface still need a look. A test should pin down that the max-height scores, such as 20 and 1000020 in the example above, do not change whatever requestedSize is passed.